The unit operation code in NorraTor.RENTETIX.Operate does not compile. Its callers refer to a session class RENTETIX, a cache RENTETIXCache, an unqualified Config, and a Baidu V2 unit type SEUnitBaiduV2. None of these resolve as written in this project. Unit add, update and delete should build and run against the project's real session, cache and unit types.

The unit operate class names its API session type RENTETIX and its cache RENTETIXCache. In this namespace the session and cache are AGAPI and AGAPICache. It also refers to SEUnitBaiduV2, which does not exist here, because this SEAPICommons has no Baidu V2 unit class and its SEUnit carries those members. It also uses Config, which probably clashes with a namespace of the same name. Renaming every call site would touch a lot of working logic. Instead I add using aliases inside the namespace: RENTETIX maps to AGAPI and RENTETIXCache maps to AGAPICache. I do the same in the keyword, creative and plan operate files so they stay consistent.

At file level I alias SEUnitBaiduV2 to SEAPICommons.common.SEUnit, matching BaseOperate, and pin Config to NorraTor.Common.Config. I still need to check that every SEUnitBaiduV2 member the unit code uses exists on SEUnit. A test should open a session through AGAPICache.GetAPIPro and confirm that unit add, update and delete run on it.